The password dialog shuts itself by calling its own cleanup routine directly when the entry is missing and after a successful save. Other dialogs show that this cleanup can run more than once for one form. These close paths should go through the normal form close, the same way across the dialogs, so that teardown happens once and in the usual order.

Right now FrmSetEntryPassword calls CloseForm() in two places. The first is when GatherEntriesFromDBExt fails or returns an empty list, after the "entry does not exist" message. The second is after a successful save, once UpdateChildEntriesStatus has run and the success message has been shown. In sibling forms such as FrmContact, CloseForm is also wired to FormClosing, and FrmImageLargeView guards it with an IsDisposed check. That suggests a direct call leads to cleanup being reached twice, once by hand and once from the closing event. This form probably has the same FormClosing hook, which I should confirm.

I will call Me.Close() instead, so the FormClosing path owns the cleanup. I could add an IsDisposed guard inside CloseForm, but that only hides the double entry. Switching to Me.Close() gives one route, and it matches what I am doing in the other dialogs. On the load path, Exit Sub still has to follow Me.Close() so nothing touches myEntry after the form starts closing. The failed-save branch stays as it is and keeps the form open. A test should check that cleanup runs exactly once on the missing-entry path and on the save path.